The "A" and "B" radio buttons in the downloader form get their size from their text and font. Their width can vary, so the two options can crowd or overlap. Both should always show in full, side by side, with a stable area that can be clicked.

Right now radioButton_A sits at (10, 20) and radioButton_B at (70, 20), and both have AutoSize = true. Their bounds are measured from the single-letter text, the glyph and the font, so they are not fixed. The only thing the layout fixes is the 60-pixel step between the two left edges. If the measured width comes out larger than that, probably because of a different font or rendering, A runs into B and part of the control stops responding to clicks.

I will stop relying on AutoSize and give each button a fixed Size of 50 by 24. A width of 50 fits inside the 60-pixel step and leaves a small gap. It is also plenty for a glyph plus one letter. I don't need to write AutoSize = false, because a RadioButton's AutoSize probably defaults to false when the designer does not set it. Dropping the line should be enough. I could instead keep AutoSize and move B further right, but that still leaves the layout at the mercy of font metrics. The locations and texts stay as they are. I still need to check that the enclosing group's width still holds both buttons. A UI test should confirm that the two buttons' bounds do not intersect and that each one still checks when clicked.